The control settings screen does not get back to the settings menu. Its back, discard and conflict confirmations all refer to the settings screen by a name the UIScreens enum probably no longer uses. The other menu screens are being brought in line with the current enum names too. Leaving or discarding control changes has to land the player on the settings menu again.

In UICanvasControlSettingsScreen, three paths broadcast SHOW_SCREEN with UIScreens.Settings. These are BackToSettings, DiscardYes and ConflictYes, and the last two call SettingsManager.LoadSettings first. The enum entries appear to have been renamed to PascalCase names such as SettingsScreen, MainMenu and LogoScreen. So the old member probably no longer resolves, and these calls would either fail to compile or point at the wrong screen. The customization, advanced and basic settings screens make the same broadcast, and credits, main menu and level selection use old names as well, so all of them need updating together.

I could add an alias in the enum, but that keeps two names for one screen. Renaming the references to UIScreens.SettingsScreen is the cleaner fix. The LoadSettings calls stay in place, so the discarded changes are still reverted before the screen switch. A test should check that each of the three actions shows the settings screen. It should also check that after discard or conflict-yes the loaded settings match the saved ones.